On the screen that offers a rewarded video, the buttons slide in, and taps already count while they move. The hit boxes stay at the buttons' final places, so during the slide-in a tap on a button can miss it, or a tap elsewhere can trigger it. The hit boxes should follow the buttons as drawn. Also, a free-coins flag left set by an earlier coins video closed without its reward should not change how this screen's video is rewarded.

Right now `Update` reads gestures with no settle check. It tests the video button at y 520 and the close button at (370, 310) using fixed rectangles, while the drawing adds `_tween.Location.Y`. Until the tween finishes, what the player sees and what gets hit-tested do not match. I could block input until the tween settles, but the comment says taps count during the slide-in. So I'll keep that and add `(int)_tween.Location.Y` to the y of both rectangles. That keeps them in step with the draw. Only Y moves, so X stays as it is. I should check that the draw code uses the same offset the same way, so the two can't drift apart.

`Activity1.free_coins` can still be true when this screen opens, for example after a coins video was closed without its reward. The reward callback would then probably treat this screen's video as a free-coins one. Clearing the flag right before `RunOnUiThread(screenManager.ShowRewardedVideo)` makes sure the callback sees this screen's intent. A test should start with `free_coins` set to true and then run through a video close and reward, including a reward that arrives after the close, and check the coin total. A test for the tween could tap the button while it is still offset and expect the tap to land.